The installer builds every path by gluing on a literal backslash: the install folder under the chosen Python directory, the zip next to the executable, the extraction folder, the GWIS.pth file and each copied library file. It also lowercases the executable's path before looking for the zip. Outside Windows, with forward-slash separators and case-sensitive names, it cannot find GWIS_21.zip and writes files to the wrong names. The installer should build correct paths on whatever platform it runs on, so the library installs and the .pth entry points at the real install folder.

Right now `InstallDir`, the zip path, `extractDir`, `setupFile` and the source and destination of each copied file are all made by appending a backslash and a name to a directory string. To find the installer's own folder, the code lowercases `Application.ExecutablePath` and scans backward for a backslash character. On a system whose separator is '/', that scan never finds a backslash. The appended names also become odd file names with a backslash in them, not nested paths. The lowercasing is a separate problem: on a case-sensitive file system, the lowercased directory may not exist at all, so `File.Exists` on the zip fails and the user gets "GWIS_21.zip Not Found in Installer Directory".

The fix is to join every path with `Path.Combine`, and to compare against `Path.DirectorySeparatorChar` in the backward scan. I drop `ToLower()` because the path has to keep its real case to be found. `Path.GetDirectoryName` could replace the hand-written loop completely. I keep the loop and only change what it compares against, so the change stays small and the way `pth` and `appDirectory` are built afterwards does not change. One edge: on Windows, `Path.Combine` uses a backslash, so the paths produced there come out as they do today, except that those built from the executable's folder are no longer lowercased.

The .pth line writes `InstallDir` into a raw Python string. Because `InstallDir` now comes from `Path.Combine`, that line carries the platform's separator as well. The code that reads the zip into `extractDir`, and that fills `sourceFileList`, probably deserves a quick look for any remaining hard-coded separators.

The tests should pin down the whole flow on a non-Windows runner. Build a GWIS_21.zip beside the test executable. Click the decompress button and confirm that each entry lands under the executable directory in GWIS_21, that GWIS.pth in the site directory contains exactly the import line with the site path plus "/GWIS_21", and that the next button is enabled. Then click the add button and confirm the files are copied into the install directory. A picker test should also check that choosing a folder updates the text box and enables the install button.